Four private readers that fill a KeyHolder.LinkKey from the beam, SRC column, column and girder link XML sections name that parameter "rbh2". The name does not say what the object is. Anyone reading or changing these methods has to look at the type to understand what is being filled. I'd like the parameter renamed in all four so it clearly reads as the link being populated, with the XML doc comments kept in step. Behaviour must stay exactly the same: the same elements are read into the same fields, and callers need no changes.

ReadBeamLinkFields, ReadSrcColumnLinkFields, ReadColumnLinkFields and ReadGirderLinkFields all have the same shape. Each takes the XmlReader and a KeyHolder.LinkKey by ref and loops until reader.EOF. Depending on which start element it meets, it writes MstID into MasterId and MstID_RC into MstIDRC. The beam reader also writes MstKind, cast to SteelMaster.Enums.MstKind. The girder reader also writes Link_Gider, cast to Enums.Link_Gider. In every method the LinkKey parameter is called rbh2, and it is unclear what that name stands for. Nothing in it says "link". That matters here because these methods only make sense once you know which object is being built up.

The need is readability, nothing functional. The new name, robjLink, says that the parameter is the link object being filled. The "r" and "obj" prefixes probably follow a naming habit used elsewhere in the project for ref and object parameters, so I'll match that style rather than invent one. I'm renaming all four methods together so they stay parallel. A reader comparing the beam and girder versions should see the same name doing the same job.

I considered a wider clean-up, such as folding the four near-identical loops into one shared helper, or changing the `== true` comparisons. I'm leaving those alone. They would change structure, and I want this change to be trivially reviewable as a pure rename with zero behavioural risk. The comments inside the loops stay word for word, including the ones about ReadElementContentAsInt throwing and the unchecked enum casts. Those comments describe current behaviour that this rename does not touch, and any fix belongs in its own change.

Edge cases are few for a rename. C# binds ref arguments by position, so callers passing their LinkKey positionally compile unchanged. If any caller uses a named argument (rbh2: ...), it would break the build. I still need to search the project for that. I also need to check whether any other method in this file still uses rbh2 for a LinkKey. Leaving one straggler would undo the consistency I'm after. Each method's XML doc param tag has to be renamed too, because a stale param name would draw a documentation warning and mislead readers.

The change itself is local to each method body. Every assignment to MasterId, MstIDRC, MstKind and Link_Gider switches to the new identifier, and the signature and the doc param tag change with it. The reader parameter, the element names, the loop condition and the else branches all stay as they are. The result is a rename with no effect on what gets parsed.

For testing, the point to pin down is that parsing output is identical. A test should feed each of the four readers a small XML fragment containing MstID and MstID_RC, plus MstKind for beams and Link_Gider for girders. It should then assert that the LinkKey comes back with the expected MasterId, MstIDRC and enum values. Any existing load tests for files with these link sections should pass untouched. A clean build with no new warnings about doc param names confirms that the documentation and callers are consistent.